When an offline mission is left midway, for example when the app is quit during the player's second turn, starting that mission again does not pick up where it stopped, so the player loses the progress made. The mission should resume from where it was left: the same turn, the same units on the same cells with the same health, the same current unit with the same hand and actions left, and the turns should keep going from there. Restarting from the menu must still begin the level fresh. Tests should cover both behaviours.

GameLogic already knows about a game coming from a save, through IsGameFromSave, and it deletes the saved file when a mission is aborted or restarted and when it ends. During play, though, nothing I can find writes the save when the app is paused or quit, so after a quit the next start has nothing current to load. The fix is to save on application pause and quit, and also at the start of each player's turn. The turn-start save covers the case where the process is killed without a clean quit. The save runs only for offline play, and not once the game has ended or while the mission is still starting, because a save written during start-up or after the end would be incomplete or stale. The private DeleteSavedGame helper goes away, and the abort, restart and end paths call ServerRequest.DeleteSavedGame, so saving and deleting are handled in the same place.

Saving at each player's turn breaks an assumption in TutorialStepsGoFromTheIntroToTheMoveOfTheCardTheyShow. That test calls StartMission again, up to 10 times, until the card the tutorial shows can be used as a move. It relies on each start reshuffling the deck. Once a save exists, calling StartMission again would probably resume the same hand instead of dealing a new one. So the loop has to go through the menu's Restart, which deletes the save, and then wait for orders. RestartPlaysTheLevelAgainFromItsStart already clicks through that flow: open the menu, press ButtonRestart, confirm the message box with its left button, let 10 frames pass, then take the new GameLogic instance. I will move that into a shared Restart helper so both tests use the same steps.

The test fixture needs a change too. LevelBuilder currently prepares a unit prefab only for each unit in the level data. A resumed game can contain units that are not in the level data, such as the player's hero and mates. I will make it prepare a prefab for every value of UnitsTypes' DataType enum, so any saved unit can be created.

The new test, MissionQuitMidwayResumesWhereItWas, starts 0_01_jungle, ends the first turn and waits for orders. It then calls DropTwoCards and records the current unit, its card ids, the level's currentTurn and a board snapshot, and runs "quit". The board snapshot gives each unit's id, cell i,j and health, ordered by id so the comparison does not depend on list order. Starting the mission again must report IsGameFromSave. The turn, the board, the current unit's id and the exact hand must all match what was recorded. GetActionsLeft must be 0; that probably follows from the two dropped cards, so the check shows the spent actions survive the reload. Finally the test ends a turn and waits for orders, which shows the resumed game still plays on rather than only looking right.

The existing restart test keeps its assertions: a new GameLogic instance, the level name unchanged, and zero effort on every unit. Since restart now has to delete a save that really exists, that test also guards against a restart accidentally resuming the saved game.